Under Mono, the staff register (職員台帳) form throws an exception and the list is not rebuilt in two cases. One is filtering the list with the search box when the filter leaves fewer rows than the current position. The other is rows returning to a list that a search had emptied. Searching should work from any position without errors.

BindingSource_PositionChanged reads bindingSource.Current straight away and fills cmbSyokuID and the other bound controls from it. On Mono, when a search has emptied the list and rows then come back, this handler fires while Position is still -1 even though Count is greater than zero. Touching Current then throws, and the rebuild of the list stops partway. I add a guard at the top of the handler: when Position is below 0 and Count is above 0, return early. A later position change will come through with a valid row. The existing null-Current branch still handles a list that is truly empty.

The search path has a second problem. After CancelEdit, the filter is applied while the binding still points at the old row index. If the filtered list is shorter than that index, Mono's binding reads a row that no longer exists and throws. I considered clamping the position after the filter is applied, but by then the exception has already happened. So I set bindingSource.Position to 0 before the numeric and string search branches run. Tests should filter from a row far down the list, filter to nothing and then back, and confirm no exception and a rebuilt list. The new-row tests alongside already exercise refused-insert flows and should keep passing.